The device properties dialog and the service provider properties dialog both edit a "~"-separated list of protocol addresses. Each uses the same list box, entry box and Add, Edit and Remove buttons, and SMTP and APN entries open their protocol dialogs in both. But each form carries its own copy of this logic. The two copies can drift apart, and a fix made in one is easily missed in the other. Both dialogs should behave the same way from one shared implementation, with no change in what users see when they add, edit, remove or load addresses.

Right now FrmDeviceProperties builds listBoxProtocols, textBoxProtocol and three buttons in InitializeComponent and wires them to its own handlers. It has its own setProtocols, editProtocol, listBoxProtocols_SelectedIndexChanged and Add/Edit/Remove click handlers. It also joins the list back with FrmServiceProviderProperties.AddressSeparator when saving. FrmServiceProviderProperties has an almost identical set: editEntry, listBoxAddresses_SelectedIndexChanged, and its own click handlers. The logic was copied rather than shared, and the device form even reaches into the provider form for the separator constant.

I'll pull this into an AddressListEditor class. Its constructor takes the list box, entry box and three buttons, and it hooks the events itself. It exposes a single Address property: the getter joins the items with its own Separator "~", and the setter clears the list, splits on "~" while dropping empty entries, and refreshes the button state. I could have made a UserControl instead, but that would mean reworking both forms' layouts. A helper that attaches to existing controls leaves the designer code and positions alone. The provider form's AddressSeparator constant moves into the editor as Separator. Any other code that still refers to FrmServiceProviderProperties.AddressSeparator needs a look.

In the device form I construct the editor right after InitializeComponent, before any field is filled. The buttons are still created through addButton, but now with a null handler, because the editor attaches Click itself. I need to check that addButton tolerates null. Subscribing a null EventHandler to Click is harmless, but it is worth confirming that addButton does nothing else with the handler. I also drop the SelectedIndexChanged and DoubleClick wiring on the list box. Otherwise the handlers would run twice. The old constructor made an explicit listBoxProtocols_SelectedIndexChanged call just before validateProperties to set the Edit/Remove enabled state. The Address setter now does that after every load, so that call goes. The service-provider combo change handler that used setProtocols now assigns protocolListEditor.Address, and it also gets the refreshed button state, which the old setProtocols never did.

The old dialogs were shown with ShowDialog(this). The editor has no form reference, so it uses listBox.FindForm() as the owner. That keeps the SMTP and APN dialogs modal to the right window in both forms. The SMTP/APN detection stays the same: trim, take the text before the first colon, compare it upper-cased, and rebuild the prefix as "SMTP" or "APN" plus the rest. Anything else is taken as text, and empty text means no entry. Empty segments in a stored address such as "a~~b" are still dropped on load, so a save after load normalizes them.

There is one subtle behaviour to preserve. Selecting an item copies it into the entry box, but clearing the selection does not clear the box. Remove clears the box and then re-evaluates the selection state. The old device Remove did exactly this. I will assume the rest of the editor follows the same pattern, and the provider copy's removed code should be checked against it.

Tests should drive both forms through their fields. Loading "a~~b" shows two items and Edit/Remove are disabled with nothing selected. Add with plain text appends and selects the entry. Edit replaces the selected item in place. Remove deletes it, empties the entry box and disables the buttons. Saving joins the items back with "~". For the device form, changing the service provider replaces the protocol list with that provider's address.